Callers across the modules (Operativi, Produzione, Importatore, Vendite, CRM, Anagrafiche) reach the AlbeTor lookup helpers for causals, product families and departments through the Magazzino namespace. They should instead go through one shared common location, so these helpers stop being tied to the warehouse module.

In this file, the serial-number section resolves the warehouse causal once from CodCausale and DataRegistrazione, with the final flag set to true, and copies its FlagQtaDisponibile into each serial detail. The lookup goes through Magazzino.AlbeTorCommon.GetCausaleMagazzinoResult. The other modules reach GetCausaleMagazzinoResult, GetFamiglieProdotto and GetRepartoArticolo the same way. So shared lookups are coupled to the Magazzino module. I am moving the calls to Pellarex.Common.AlbeTorCommon rather than adding a using alias. Full qualification keeps the call unambiguous next to the unqualified AlbeTorCommon calls that other modules already use, for example GetParametriAziendaProduzione.

The arguments stay identical, including the true flag here, and in every other caller they stay as each one already passes them. Behaviour should therefore not change, provided the common method keeps the same signature and semantics. I still need to check that it does. I also need to check for any remaining Magazzino.AlbeTorCommon references in the projects not covered here. A test should confirm that serial details still receive the causal's FlagQtaDisponibile for a known code and date.